The GUI click-sound test in InteractionTests builds a WAV file by hand, writing the RIFF header fields and a silent data chunk byte by byte inline. That duplicates WAV-writing logic that the media tests already have, and it is hard to read. The test should get its sound data from the shared test helper so there is one place that knows how to write a WAV.

Right now AClickSoundPlaysInTheRootsAudioGroup fills a MemoryStream through a BinaryWriter. It writes "RIFF", a size of 36 + 16000, the "WAVEfmt " chunk for PCM with 1 channel at 8000 Hz, 16-bit, block align 2 and byte rate 16000, then a data chunk of 16000 zero bytes, and rewinds the stream. That is one second of mono 16-bit silence. The same kind of helper probably already exists as SoundStreamTests.WriteWav in the media tests. It writes a file and returns its path, so the test can just open that path with File.OpenRead and pass the stream to WavSoundStream exactly as before.

I'll call WriteWav(1, 8000, 8000). The arguments probably mean channels, sample rate and sample count, which gives the same one second of audio, but I still need to check the parameter order and bit depth against the helper. Its bytes may not be zero either, which is fine here because the test only checks which audio group the sound plays in. The file needs a using for Ixmeno.Tests.Media. Nothing else in the test changes, and this fits with the other harnesses moving to shared test helpers.